The ribbon's photic stimulation group offers no way to pick a flash program or set the manual program's frequency. Users have to go elsewhere to choose which program FLASHSTART runs or to change the frequency. Both choices should be available as drop-down galleries in the ribbon's photic group, next to the command buttons, so stimulation can be set up quickly while recording.

At present the method that adds a command button to the current ribbon group does all the placement itself. It takes the group's control count as an index and lays the controls out three to a column: x is 4 + index / 3 * 154 and y is 4 + index % 3 * 26, each 150 by 24. It adds the button to groupDocument and widens the group to the button's right edge plus 4. A gallery has to sit in that same grid. Copying the arithmetic would let buttons and galleries drift apart, so I am moving the placement into a shared AddToGroup that takes any Control. The button path then just calls it before registering the button in command.CommandInstances.

The new AddGallery builds a drop-down gallery with small images, 150 by 24 items matching the grid, a screen tip and a data source. On ItemClick it passes the clicked item to a caller-supplied action. That keeps the form code free of item types: the stimulation setup casts to GalleryValue<FlashStimProgram> or GalleryValue<int> and calls SelectFlashStimProgram or SetFlashStimulationFrequency. Because the gallery is not tied to a command, it is not added to any command's instances, and its enabled state probably needs a look. A test should check that picking a program makes it the active one, that picking a frequency sets it, and that the layout keeps three controls per column.